The reward-video product button is hard to read and maintain. Its cooldown countdown and its incentive-label setup use generic local names like num, num2, num3, num4, instance and text. A reader has to work backwards from the arithmetic to see which value is hours, minutes or seconds, and which string is the countdown or the localized incentive. I want those locals to say what they hold, so the cooldown formatting and the "$1" energy substitution read at a glance. Nothing the player sees should change: same countdown format, same fallback when there is no ads manager, same incentive text.

The cooldown branch of UIProductRewardVideo runs only while the button is not interactable. It reads the remaining seconds from the ads manager, or uses 999 when there is none. If that value is zero or less, it clamps it to 0 and calls SetAvailability(true). Otherwise it splits the seconds into hours, minutes and seconds and writes "mm:ss" to cooldownText, with "h:" in front when hours is above zero. The incentive method looks up incentiveKey in Localization and falls back to the key itself. It replaces "$1" with the reward's energyAmount and assigns the result to incentiveText. None of that logic is wrong. The problem is that the locals named num through num4, instance and text hide their meaning, so the comments end up doing the work of the names.

I will rename only the locals: adsManager, cooldown, hours, minutes and seconds in the countdown, and countdown for the formatted string. In the incentive method, text becomes incentive. I considered pulling the time formatting into a helper, or using a TimeSpan format string. But that risks subtle changes, for example how hours are padded or how large values render. A pure rename keeps every expression identical, so the "00" formats, the 3600 and 60 divisors and the hours > 0 condition all stay exactly as they are.

I need to be careful that the new names do not shadow members of UIProduct or of this class. Names like cooldown, hours or countdown could already exist as fields. If one did, the code would still compile, and a later edit could silently mix the local and the field up, so I need to check the class and its base before settling on the names. Each local is declared and used entirely within its own method, so nothing outside changes. The existing comments already describe the behaviour and stay accurate.

A test should pin down the observable output. A cooldown of 3725 gives "1:02:05" and 125 gives "02:05". Zero or negative makes the button available, and a missing ads manager shows "16:39". An incentive like "Get $1 energy" with energy 5 becomes "Get 5 energy", and an untranslated key falls back to the key itself.